The tests for creating USB boot media only check the success path: CreateUSBBootSE(2) and CreateUSBBootPSID(2) returning 0. Nothing verifies that a bad argument is rejected with a negative status. I want that failure behaviour covered so a regression is caught. I also want the redundant `using BelleTia;` directive removed, since the tests already live inside that namespace.

The secure-erase test runs SecureErase and then calls CreateUSBBootSE(2), expecting 0. The PSID test runs PSIDRevert and then calls CreateUSBBootPSID(2), also expecting 0. Both tests assert only that success path. If the wrapper or native layer started accepting an invalid value, no test would fail. I'll add a negative assertion next to each positive one: CreateUSBBootSE(1) and CreateUSBBootPSID(0) should each return a value below zero. I assert "less than zero" rather than one specific code because I don't want to depend on which error code comes back. I still need to check in the middle layer or the fake native layer that these argument values really are rejected. Separately, `using BelleTia;` adds nothing inside `namespace BelleTia.Tests`, where the parent namespace already resolves, so I'll remove it.